The public method for updating directory files is misspelled as UpdateDirectoyFiles on the updater classes in NorriDor. Callers have to type the typo, and it makes the API look careless. Rename it to UpdateDirectoryFiles, and update every caller, including the tests.

Two classes in the NorriDor namespace each declare a public UpdateDirectoyFiles method, and the name is missing an "r". The test in Miberex.Tests calls it through UpdaterAutoUpdate, building a list of ErnUpdater::NorriDor.DirectoryListObject entries. The rename to UpdateDirectoryFiles goes on both declarations, and this test call has to follow or the build breaks. I could keep the old name as an obsolete forwarding method so outside callers don't break. But the callers are probably all inside this solution, so a clean rename is simpler. I should still search the whole solution for other uses of the old name, since I haven't confirmed there are none.

The method bodies stay untouched, so the test only needs its call site updated. It still checks that Miberex.exe in the target directory matches the served bytes. The Missing.zip / Kept.txt entry, judging by its names, appears to cover a missing archive leaving an existing file in place. Once the test compiles and passes, it shows the renamed method keeps the same behaviour.